In simulated league matches between two AI clubs, the results are skewed: a stronger red club tends to lose to a weaker blue club, and the reverse. Each club's strength should make it more likely to win, so that standings reflect squad quality.

In the AI-versus-AI league path of InhousePlay, canLeagueWinDice comes from CalculateWinDice, called with the red club's playerStorage in the first team slot and the blue club's in the second. The key-player refs follow the same order. As I read it, the dice CalculateWinDice returns is the win chance of the second team, team B. A true RunRound counts as a red win. So the roll currently uses blue's chance to decide whether red wins, which flips the result against the stronger side. I should still confirm both points in CalculateWinDice and RunRound before relying on them.

The smallest fix is to swap the arguments at this call site so red goes in as team B. The two key-player refs have to swap with them, or tmpRedAIKeyPlayer and tmpBlueAIKeyPlayer would get each other's player. The other option is to flip how RunRound's result is read, but that touches the winIdx/loseIdx and leagueTypeWin bookkeeping, which is more risk. I'm also adding a comment on the convention so nobody swaps it back. A test should pin down that a clearly stronger red club wins most simulated rounds, and that each key-player variable ends up holding a player from its own club.